Binary deserialization of the limit switch state, and of the other sensor states, calls Pose.Deserialize but throws away its return value. The pose then depends on the call filling the existing instance in place. The deserialized state should reliably carry the pose that was serialized.

Right now Deserialize reads Name, then calls this.Pose.Deserialize(reader) on the instance the constructor created and discards the returned object, then reads Pressed and the port. Deserialize on IDssSerializable returns an object, and the states' own Deserialize methods return this. Relying on the proxy Pose being filled in place is an assumption I would rather not depend on. If it ever hands back a different object, the state keeps a stale or default pose. The fix is to assign the result, cast to the proxy Pose type, back to this.Pose.

I still call through the existing instance, not a static reader, because that is how the proxy type is reached. So the instance must still be non-null, and the comment should say so. The same edit goes into every sensor state, plus the Encoder constructor comment. A round-trip test should pin down that the pose survives serialize then deserialize.